After choosing a font for the list in the Browser window, picking another font later can leave the list broken under Mono. The old font object gets disposed while the list still uses it. Row spacing and the items-per-column count must also match the chosen font.

Right now the font handler assigns FontDialog1.Font to ListBox1.Font twice, so the list holds the very Font instance the dialog owns. Under Mono, FontDialog disposes the font it holds once the next choice replaces it. The list is then left pointing at a disposed object, which probably explains the rendering failures after a second font change. The fix is to give the list its own copy, built with New Font(FontDialog1.Font, FontDialog1.Font.Style), so the dialog can dispose its instance without touching ours. The duplicate assignment is then pointless, and I'll add a comment saying why the copy is needed.

ItemHeight is currently set from ListBox1.Font.Height much later, just before ItemsPerColumn is computed. I'll move it up to right after the first font assignment, so the height is in place before the file work in between. The ItemsPerColumn calculation still follows and uses it. A test should change the font twice in a row and check that the list still draws, and that ItemHeight and ItemsPerColumn follow the new font.